When debug mode is on, the on-screen mobile debug panel keeps showing its text after the player taps to reset the giant animations. A tap should also hide that debug panel and clear its text, so stale debug output doesn't linger over gameplay. The test covering vertical swipes and the reset tap should check this behaviour in the real gameplay scene.

Today the test builds its player through the GamePlay helper and attaches a DalraVex.InputHandler by hand, wiring its playerController to the player. That works for checking swipe actions and ResetGiantAnimsCount. But the debug panel is owned by UiManager, which lives in the real scene, so a hand-built setup can't show whether a tap clears it. I load S3_GamePlay after GameScenes.AddAll, run the host briefly so the scene starts, find the player by the "Player" tag, and take UiManager.Instance. Turning IsDebugOn on and calling FncDebug(true, "debug") gives the panel something visible to clear. That relies on the scene already having an input handler wired to the player, which probably needs a check.

The test should pin down two things. The swipes and the sideways drag must not touch the panel: Panels.Extra stays active and the reset count stays at zero. Only the short tap resets the giant animations once, hides Panels.Extra, and empties the Txt_DebugMobile text. Checking the text as well as the active flag matters, because a panel that is only hidden would show the old text again the next time debug output is turned on.